Test handlers that stand in for the game's native methods have no way to call a method on another native object the way the game does. A save registry, for example, needs to record, restore and measure each item through its interface. Without that, composite save behaviour cannot be simulated or tested.

Native currently gives handlers ways to read their arguments: Arg reads an unmanaged value and Str reads a string from the IntPtr* array. A handler that stands in for something like BinarySaveRegistry.Record has to forward the call to each item, and the item may be a BinarySaveField<int>, a BinarySaveField<string>, or something else. Calling through the interface's declared method would miss the concrete override. So the helper has to look up the method by token on Class<T>() with Game.GetMethod, resolve it against the actual object with Game.VirtualMethod, and then Game.Invoke it. That is the same route the generated wrappers take with il2cpp_object_get_virtual_method.

The arguments are already IL2CPP pointers, so a params IntPtr[] pinned with fixed passes them straight through. Exceptions must not be dropped. Passing them through RaiseExceptionIfNecessary lets a failure inside an item, such as an unsupported decimal field, reach the test as Il2CppException. The result is returned raw, because callers like approximateSize unbox it themselves. Tests should check the real recorded bytes, the restore round trip, the summed size and the propagated exception.